Several test classes, including the lunch-box undo tests and the scene tests, each carry their own near-identical private helper for building a named child path under a GameObject. The copies have drifted: one reparents with worldPositionStays kept, another without. One shared helper is wanted, so test scenes are built the same way everywhere.

Right now LunchBoxUndoTests has a private static child(parent, path). It splits the path on '/', finds each name with Transform.Find, and creates any missing GameObject under the current transform by assigning next.parent = t. SceneTests has the same routine but calls SetParent(t, false). The first scene's builder that the start code and StartTests use needs the very same path walk for UIRoot, the header and the blinder. So I want one public static child there, on FirstScene, and the test classes import it with using static FirstScene instead of keeping a copy. Pulling the helper into a separate test-utility class would also work. But the scene builder already owns it, and it is not test-only.

The one behavioural difference is parent versus SetParent(t, false). Parents here are fresh objects that nothing moves first, so either form should probably give the same local transforms. I still need to check whether any undo test moves a parent before it creates children. The existing undo and scene tests should pass unchanged against the shared helper. I also need to confirm that no other name called child conflicts with the static import.